When an entity is saved and its notes or xrefs field holds something other than a JSON array, such as null or a single object, the save fails with a null reference error. It should be treated as having no entries, and the rest of the save should go ahead.

Right now both the notes handler and ProcessXRefs loop with `foreach (JObject innerJson in value as JArray)`. When `value` is a JToken that is not a JArray, for example a JValue null or a JObject, the `as` cast gives null. The foreach then throws a NullReferenceException, and the whole save is lost over what is really an empty or malformed sub-collection. The simplest fix is to fall back to an empty JArray with `?? new JArray()`. The loop then runs zero times and the method goes on to whatever follows it. I prefer this to an early return because the code after each loop, such as the method's return value, stays on one path. I prefer it to throwing a user-facing message because an absent list is harmless. Elements inside a real array that are not objects would still fail the JObject cast; I leave that as it is.

For tests, I want to save an entity whose notes value is JSON null and one whose xrefs value is a plain object. Both saves should succeed and create no Note or XRef rows. A normal array should still be processed as before.